Flex layout on the UI thread can crash when a background worker edits the view tree during the pass. This happens, for example, when a page is rebuilt, or when a worker fetches a map route and updates the page. Enumerating a node's children while a worker changes them throws, and the whole layout fails. A layout that races with a real edit should finish on the updated tree and not crash. Failures that no edit caused should still surface as before.

Right now Layout builds one Pass, measures the root, writes its frame size and places it, with no protection at all. Inside the measure step the children list is a lazy Where over c.Children. It is enumerated later, and possibly more than once, so a worker that adds or removes a child partway through can break that enumeration or give an inconsistent view between reads. I don't want to lock the tree on every worker edit, which would be expensive. The root already exposes a MutationId, so I can capture it before the pass and retry when an exception arrives after the id has moved. The exception filter keeps genuine bugs intact: if the id is unchanged, or after 10 retries, the exception propagates as it does now. Each retry builds a fresh Pass, so no cached measurements leak from the broken attempt.

I'll also materialise the filtered children with ToList so a single snapshot is taken early. The optional OrderBy then works on that snapshot, which narrows the window for a change mid-pass. Elsewhere, Pause probably needs to wait for a running flush when called off the UI thread. The old page's content should be excluded before its widgets are disposed. Tests should cover two cases: a layout interrupted by a mutation completes, and an exception raised without a mutation is still rethrown.